When a zone has no lamp runtimes, the runtime percentage chart computes each lamp percentage by dividing by zero lamps. That gives NaN values instead of sensible figures. An empty zone should show zero percent in every runtime band so the chart stays readable.

Today each entry in chartSetup becomes a RuntimePercentanges with PercentageOfLifetime taken from Item1. PercentageOfLamps is the count of lamps whose Percentage is at least Item2 and below Item3, cast to double, divided by lampRuntimesinZone.Count(), and multiplied by 100. Because the cast makes this floating-point division, an empty lampRuntimesinZone gives 0/0, which is NaN rather than an exception. That NaN then goes into RuntimePercentages and probably upsets the chart or any labels built from it.

The smallest fix is to guard the expression: when lampRuntimesinZone has no elements, use 0, and otherwise keep the existing formula unchanged. Returning early would skip SetRuntimeRanges, and nothing says that call should be skipped, so I keep the flow as it is. Whether SetRuntimeRanges copes with an empty sequence still needs a look. A test should check that an empty zone gives 0 for every band, and that a non-empty zone gives the same values as before.